The Перевірити button in the organisation's mail settings, and the same check in the setup wizard's mail page, do not test the outgoing server the way sending does. When "Сервер вимагає автентифікації" is ticked but no log-in is typed, the check never logs in to SMTP. A server that needs a log-in therefore passes the check and then refuses real mail. The check should log in to the outgoing server only when authentication is asked for, using the typed log-in or else the e-mail address. A refusal should come back with the server's answer so the page can show it.

Today CheckMailSettings connects to the SMTP server and calls Authenticate only when SmtpUser is non-empty, with SmtpPwd or an empty string as the password. The settings form fills SmtpUser from edSMTPLogin only when cbSMTPAuth is checked, and otherwise sends an empty string. So a ticked box with a blank login and an unticked box look identical to the server: neither logs in. Per the updated summary, sending logs in when authentication is asked and falls back to the address when no login is given. The check therefore passes in cases where sending would fail. The cause is that MailChkParams does not carry the auth flag at all.

I will add an SmtpAuth bool to MailChkParams and also copy it in the clone method, or it will be lost whenever the params are copied. The form sets it from cbSMTPAuth.Checked. The wizard page sets it from _MoreSettings.SMTPAuth, since it already passes SMTPLogin and SMTPPasw through unconditionally. The server then authenticates when SmtpAuth is true, using SmtpUser if it is non-empty and EMail otherwise. I could instead infer authentication from a non-empty user, as the code does now, but that cannot express "ticked, blank login". The wizard hands over its login even when the box is greyed out, so inferring from the login would also log in where sending doesn't. The flag is the one source of truth both places already have.

There is a consequence: with SmtpAuth false, a typed SmtpUser is now ignored, which matches sending. The existing happy-path test should pass SmtpUser and SmtpPwd without SmtpAuth and still expect the SmtpSink to receive the greeting, which pins down that no log-in is attempted there. The missing-server case, using a port that was opened and then closed, still throws a SocketException from POP3.

The new test ticks SmtpAuth with no login against SmtpSink, which offers no authentication. MailKit should then throw NotSupportedException with "does not support authentication". That proves the log-in is now attempted, and that the error surfaces rather than being swallowed. The test doc comments also need updating to mention the wizard page.